There is no easy way to find an entity in our observable entity collections by its id. Callers holding a string id or a Guid must write their own search each time. Stored ids may also differ in letter case from a Guid's text form. We want a lookup by id that works for both and returns nothing when there is no match.

Right now the collection only hooks each item's PropertyChanged, both for the items it starts with and when an item is inserted. It offers no way to look an item up by Id, so every caller has to scan it by hand. The Id is a string. Guid.ToString produces lowercase text, but stored ids may well be uppercase, so an exact comparison would miss matches. I'll add a string indexer that compares with StringComparison.OrdinalIgnoreCase and returns the first match or null. I'll also add a Guid? overload that returns null for a null Guid and otherwise forwards its string form. I considered keeping an id-to-item dictionary alongside the list, but it would have to stay in sync through every insert, remove, replace and id change. A linear FirstOrDefault is simpler and fine for collection sizes like these.

The existing integer indexer from Collection<T> still resolves by type. One catch: a bare null argument is ambiguous between the string and Guid? overloads, so callers need a typed value. Tests should cover an uppercase stored id found through a Guid, an unknown id, a null Guid, a null string, and duplicate ids, where the first match wins.